The GeneralFAK helpers now live under Acc.Cash and are reached as members of Acc.Cash.GeneralFAK rather than through a plain GeneralFAK namespace. The voucher-range filter control in Acc.ControlForm still refers to SanadShart by its bare name, so those references probably no longer resolve and the project will not build. The control should keep working exactly as before: it fills the initial voucher dates and numbers, looks up numbers from typed dates and dates from typed numbers, and hands the range on. Only the way it reaches SanadShart should change.

The control reads SanadShart in three kinds of places. On load it fills txtAzDateSanad and txtTaDateSanad from ReturnFirstDateSanad and ReturnLastDateSanad. In Miladi mode it passes them through ToDateTimeMiladi and formats them as yyyy/MM/dd; otherwise it uses the strings unchanged. It also fills txtAzShSanad and txtTaShSanad from ReturnFirstNumSanad and ReturnLastNumSanad. When a date box is left, it calls ReturnFirstNumSanadFromDate or ReturnLastNumSanadFromDate. In Miladi mode it uses DateTime.TryParse and falls back to DefaultValues.DateDefaultValue when parsing fails; otherwise it goes through DateConvertor.ReturnDate. When a number box is left, or when the filter is collected, it calls ReturnFirstDateSanadFromNum or ReturnLastDateSanadFromNum with the number from ConvertString2Int.

All of these are bare SanadShart references. The other forms that used `using GeneralFAK;` now switch to `using static Acc.Cash.GeneralFAK;`. That tells me GeneralFAK is now a type nested under Acc.Cash, not a namespace, so SanadShart is a member of that type. This control sits in Acc.ControlForm, not Acc.Cash, so the bare name probably stops resolving here.

I have two ways to fix it. I could add the same using static line as the other forms. Or I could qualify every call as Acc.Cash.GeneralFAK.SanadShart. I'm choosing full qualification. A using static would bring every member of GeneralFAK into this control's scope. This is a shared control with its own fields and helpers, so that could cause name clashes that are hard to spot. The explicit path costs some verbosity but leaves no doubt about which SanadShart is meant, and it doesn't depend on what else GeneralFAK exposes. I still need to check this file's using block. If an old `using GeneralFAK;` is there, it has to go, or the build will fail on a namespace that no longer exists.

I'm keeping behaviour the same. Each branch stays as it is: the Miladi formatting, the TryParse fallback to DefaultValues.DateDefaultValue, the DateConvertor.ReturnDate path for Persian dates, and the rule that ChangeNumSanadByDateOnGetFilter decides whether the typed number gets replaced while the date is always rewritten from the header. Only the receiver of each call changes. I won't touch the existing oddity where the last-date handler stores its result in a variable named _axFirstSanad.

One thing needs a look. The new ReturnSanadItem type describes itself as serving GeneralFAK.SanadShart, and its getters query the header component again on every read. If SanadShart is of that type, the first and last dates and numbers on load each trigger their own lookup. That is fine for correctness but is an extra round-trip per read. I also need to confirm that whatever SanadShart is now still offers ReturnFirstNumSanadFromDate, ReturnFirstDateSanadFromNum and ReturnLastDateSanadFromNum, since this control calls all three. The matching edits in the other forms also move UserLogShowAmaliatListFormType to CL.General, so any other use of it in this project should be checked at the same time.

For testing, the first check is that the project compiles with no leftover bare SanadShart. At runtime, a test should confirm four things. After load, the four boxes show the fiscal year's first and last voucher dates and numbers, in both Miladi and Persian modes. Leaving a date box with an unparsable Miladi date still falls back to the default date. Leaving a number box normalises it to the header's Num_Sanad and moves the date box to that voucher's date. The collected filter carries the same AzNumSanad range as before, with ChangeNumSanadByDateOnGetFilter both on and off.